After opening a group folio or loading a VAT invoice from the main form, the logged-in user shown and used elsewhere in the form can change to whichever user is stored on that record. The session user should stay the one who logged in, whatever records are opened.

Today FolioGroup and EditInvoice give the business object the form's own NguoiDung instance by reference. Loading a group folio writes the stored row's user into the object's NguoiDung, and loading an invoice through LoadBySo probably does the same. Because the instance is shared, that load overwrites the form's session user. Anything afterwards that reads NguoiDung, such as audit stamps, permission checks or the user display, then acts as the wrong person. I would confirm the invoice load's behaviour in BFOInvoiceVAT.

The fix is to hand each object its own BSNguoiDung, carrying only the ID and UserName from the session user. The alternatives are to stop the load methods from writing the user, or to restore the form's user after each load. Both touch more code, and the first may break screens that display the record's owner. A copy keeps the business objects unchanged. Other callers that assign NguoiDung the same way still need a look. A test should open a folio whose stored user differs from the session user and check that the form's NguoiDung.ID is unchanged afterwards.